After one UDP exchange with a terminal, later exchanges through the same object quietly fail or return nothing. Consecutive requests should keep working without recreating the component, so callers can send several commands to a terminal in a row.

Each of the four UDP routines ends its try block by calling Shutdown(SocketShutdown.Both) and then Close() on UdpServer. Close disposes the socket, so if UdpServer is a shared field reused by the next call, which is probably the case, any later SendTo or ReceiveFrom throws ObjectDisposedException. The bare catch blocks swallow that, and the caller just sees an empty or failed reply. I'll drop the Close call in all four places so the socket outlives a single exchange. The alternative the code hints at is creating and binding a fresh socket at the start of every routine, but that adds churn and could run into rebinding conflicts on the local endpoint.

Shutdown stays where it is. I still need to check whether Shutdown on this UDP socket blocks later sends or receives. I also need to find where UdpServer is created, and make sure something closes it when its owner is disposed, or it will leak. A test should run two consecutive requests against a responding endpoint and confirm the second one also gets a reply.